The report and dispatch entry points in this business-layer class pick which phone interface implementation to use from the request's `EditionName`. Version selection is moving to a different request field, and these entry points now need to select by the request's `ProCode` instead. Every public method here should pick its data-access implementation the same way, so a request is answered by the right back end no matter what `EditionName` it carries. While touching the file, the `using` directives it no longer needs should go.

Every public method in this class starts the same way. It calls `PhoneInterfaceManger.getPhoneInterfaceVersion` with the request object's `EditionName` and keeps the returned `BasePhoneInterface`, then runs its query through that object. This covers the bill report methods that call `GetBillReportOfBillBody`, plus `GetOrderCallListData`, `GetCheckFillBillList` and `GetCheckDownLoadState`. It also covers the three order reports by B, P and E type, the task schedule year list and report, and the two dispatch lists. So which implementation handles a request depends entirely on that one field.

The problem is that `EditionName` is no longer the key the selection should rest on. For these request models the value to pass is `ProCode`. Sibling business classes go through the same migration with a different argument each: one passes `systemkey`, another `UserCode`, another `loginInfo`. That is their concern. In this class every model exposes `ProCode` under that name, and that is the field I pass. I still need to check that each model type used here (`OrderCallList`, `GetCheckFillBillListObject`, `GetCheckDownLoadStateObject`, the report objects and the dispatch models) really has a `ProCode` member, and that its type matches what `getPhoneInterfaceVersion` accepts. The build will catch any model where it does not.

I am keeping the per-method form: one line at the top of each method that swaps `.EditionName` for `.ProCode`. The repetition suggests a private helper that takes the request and returns the interface. But the models share no common base that I can rely on here, and the other classes keep the same inline call. A helper would only move the repetition and make this class look different from its siblings. Falling back to `EditionName` when `ProCode` is empty is also possible, but then two fields would decide one thing. If `ProCode` is null or empty, what happens depends on how `getPhoneInterfaceVersion` treats such input, and I have not settled that yet. It still needs a look, because a client that never sent `ProCode` used to be routed by `EditionName` and will now be routed by whatever that method does with a missing value.

Nothing else in the methods changes. The paging maths from `PageIndex` and `NewPageSize` stays the same, the `ClientCode` checks stay, the try/catch blocks stay, and the way each result is wrapped in `HashObject` with `ReturnCode` stays. Only the selector argument moves.

I am also removing several `using` directives that I believe nothing in this file uses any more: `DBUtility.SQLExceptionHandle`, `DBUtility.PhoneHints`, `RALMEVEL.CommonClass`, `Model.RowMapperHelper`, `BLL.Interface.NewBillInfo` and `Model.JsonClass.SParameter`. If one of them is still needed, a compile will flag it at once. Beyond this class, the remaining callers of `getPhoneInterfaceVersion` across the project need the same review so no path still selects by `EditionName`. The clients must also actually send `ProCode` on these requests.

A test should build requests whose `EditionName` and `ProCode` point to different implementations. For each entry point it should check that the implementation chosen matches `ProCode`. One case per method is worth having, since each one is edited by hand and a single missed spot would quietly keep the old behaviour. A second case should pin down what happens when `ProCode` is missing, once that behaviour is decided.